The PatientCareProvisionEvent property on Component3 in REPC_MT410001CA lacks the structural metadata that the formatter relies on. As a result, the patientCareProvisionEvent element is probably ignored during serialization and parsing. It needs to be recognised as a required, single-occurrence traversable element.

Right now the PatientCareProvisionEvent property carries a Description, a RealizationAttribute naming "source", a TypeConverter, and a design-time Editor. It has no Everest PropertyAttribute. The formatter probably uses that attribute to decide which members map to XML elements, in what order, and with what cardinality. Without it, the patientCareProvisionEvent element is probably skipped on both write and read. The realization attribute alone only gives an alternate name and does not describe the element.

I'll add a PropertyAttribute that follows the pattern the generated model uses elsewhere. It names the element "patientCareProvisionEvent", marks it Traversable, sets Conformance to Populated with MinOccurs=1 and MaxOccurs=1, and uses SortKey=3. I still need to check that 3 does not collide with the sort keys of the other members of Component3. I'll place it before the existing RealizationAttribute so the ordering convention is kept. A test should round-trip a Component3 holding an event and confirm the element is emitted and parsed back. A second test should check that a missing event is reported as a conformance issue under Populated.